Every test that attaches to a page's web view has to send the page's "ready" message by hand before it can talk to the editor, and the studio tests repeat this step. Attaching should leave the page already loaded, so tests stop repeating this boilerplate and cannot forget it.

Today WebPage.Of only finds the HybridWebView and installs a WebPage handler. Each studio test then sends {"type":"ready"} itself before sending a program or tapping through the examples. New tests for lessons and the builder would have to repeat that step. The lesson flow also reattaches to a page it reaches through navigation, where sending "ready" twice could mislead.

I am making Of async and sending "ready" only when it installs a fresh handler. If the handler is already a WebPage, Of returns that handler unchanged, so a page is never told it loaded twice. The ready message must go out after the OnUi block returns, because Send itself awaits. Once Of does this, the two explicit ready sends in StudioTests go away. The studio tests should still pass with them gone: the editor gets the program and the robot moves, and a chosen sample still reaches the editor.